The converter's main window today offers only Exit under File and About under Help, so there is no way to look at an Exchange database in the tool. I want a File menu command to open an .edb file and show it as a tree: the file at the top, each mailbox under it, and each mailbox's folders under that, with the usual shell icons. If the file can't be read, the window should explain why in a message box and leave whatever tree was already shown untouched. This is the first step toward picking mailboxes to save as PST.

Right now the form's constructor only runs InitializeComponent and sets the title from the assembly's title attribute. The File menu holds just Exit, and nothing in the window reads or shows a database. The database library already offers MailboxDatabase.Open plus Mailbox and MailFolder objects with names, so what's missing is the UI on top of them. That UI is an Open menu item, a docked TreeView with an ImageList, and code that fills them.

I'll put the work in a private OpenDatabase(path) method and keep it apart from the click handler, which only shows an OpenFileDialog filtered to *.edb or all files and passes on the chosen name. Tests can then call OpenDatabase through reflection without a dialog. The order inside it matters. I open the database first, inside a try block, and on any exception I show ex.Message in a MessageBox and return before touching the tree or the image list. A bad file then leaves the previous tree as it was. Only after a successful open do I rebuild the images, clear the nodes and repopulate. I'll also keep the opened MailboxDatabase in a field, since a later save command will need it. I assign that field last, so a failed open never replaces it.

For icons I'll load three images each time: the file's own shell icon at index 0, a closed folder at 1 and an open folder at 2. Root nodes use 0 for both states. Mailboxes and folders use 1 normally and 2 when selected. I reload the file icon per open because it comes from the path. Clearing first keeps the count at exactly three. I'll wrap the fill in BeginUpdate and EndUpdate and call ExpandAll on the root so everything is visible.

The designer file needs the new controls. Open goes before a separator and Exit, so Exit moves to index 2 and the existing menu test has to change. The tests should pin down the root text as the file name, mailboxes and folders in file order, the image indexes, three images in the list, and that a malformed file raises a modal box while the same root node and its children survive.